History, event and file-tracking audit queries return only partially tagged results. When a query yields more than one row, only the first row gets its record ID and its type marker ("H", "E" or "F"). Every other row leaves those columns empty, so downstream consumers cannot tell what kind of audit record they are looking at. Every returned row should carry the correct type and record ID. Separately, the general record query reports success even when converting the recordset to the result array fails. That failure should reach the caller.

In the history, event and file-tracking query paths, the code adds two new columns, RecID and Type, to the first table of the returned DataSet. It then writes 0 and the type letter into Rows[0] only, and hands the DataSet to the matching Copy...QueryResultsToSafeArray helper. Columns added this way start out DBNull for existing rows, so every row after the first goes out with no type marker and no record ID. Consumers probably rely on Type to tell the record kinds apart, which makes those rows ambiguous. Rows[0] also throws if the table is empty. That may not happen in practice, but the indexing assumes at least one row exists.

The fix is to loop over every DataRow in Tables[0].Rows and set RecID to 0 and Type to the right letter: "H" for history, "E" for event, "F" for file tracking. I considered giving the new column a DefaultValue so existing rows pick it up automatically. I'd rather keep the same explicit-assignment style the code already uses, and the loop is clearer about intent. The loop also handles an empty table naturally by doing nothing, although whether the copy helpers cope with zero rows still needs a look.

The second problem is in the general record fetch. When lpszErrorString is empty, the code counts the records and calls ConvertRecordsetToAll. On failure it sets returnValue to DatabaseServiceGeneralError, but a few lines later it unconditionally sets returnValue to cFDataAccessNoError, so the error is lost. Setting the success value before the conversion attempt lets the failure assignment stand. objResults is still assigned resultArray either way, and I leave that as it is.

Tests should run each of the three query kinds against data that yields several rows. They should assert that every row in the array handed back has the expected type letter and RecID 0, not just the first row. A zero-row result should not throw during tagging. For the record fetch, a test should force ConvertRecordsetToAll to fail and check that the method returns DatabaseServiceGeneralError rather than the no-error code.